In the radar chart, an attribute whose maximum value is 0 or negative produces NaN, infinite or inverted percentages on the fixed 0–100 axis. This breaks the plot. Such attributes should plot at 0 so the chart stays readable and well-formed.

The radar chart's secondary axis has auto-ranging turned off and a fixed range of 0 to 100. Each value is rescaled in place to a percentage of the maximum found for its Oid in maxValueMap. The division by maxVal has no guard. A zero maximum gives NaN for a zero value and infinity otherwise. A negative maximum flips the sign, so points land outside or inverted on the axis. The existing comment even records this as a known failure.

I want to guard the division so a non-positive maxVal yields 0.0. I could skip those points or clamp the result afterwards, but that would drop axes from the radar or leave inverted values through. Plotting at 0 keeps every category on the chart. I also need to update the axis comment to describe the new behaviour. The closing point for filled radars is copied after scaling, so it picks up the guarded value with no further change. A test should cover a maximum of 0, a negative maximum and a normal positive one.